Several diagnosis names used elsewhere in the engine have no matching value in this diagnosis enum today: the public holiday and eve-of-holiday checks, the names the plot screen uses (OTGU folder diagnosis, Mileos diagnostics with PAC data or geometry), and the crop-season "no data" diagnoses the export reports as failed. They should be added as aliases of the existing diagnoses they really stand for, so each one maps to a known diagnosis.

The enum already carries aliases, for example ApplicationFertilizingOrIrrigation, which equals ActionSchedulingFertSpreadingDaysCheck. So a second name for an existing diagnosis is the pattern here. The extra names I need still have to be matched to an underlying value. The eve-of-holiday and public-holiday days belong to the spreading days check. I understand the diagnosis manager turns them on together with it by OR, though I should confirm that in the manager. The plot screen's OTGU_FolderDiagnosisDone is the OAD phyto validation, so it maps to OADPhytoDiagnosis. The two Mileos-with-PAC names go to MileosPlot. The export's crop-season names map to PlotData, PlotsGeometry, IsletData, IsletsGeometry and OADFarmstar.

I am adding aliases and not new distinct values, because new values would need their own handling everywhere the enum is switched on. Aliases cost nothing at runtime. One thing needs care. Since alias members share a value, a switch over this enum that names both an alias and its target would not compile, and Enum.ToString or GetName on a shared value may return either name. Any code that turns these values into display or export strings still needs a look. To finish the list I also need a comma after the current last member. A test should check that each new name has the same underlying value as its intended target.